Requests posted from this code to the MUC controller do not start the device job: the controller handles device jobs under the device handler's own command names, not the one the message carries. Requests should run, and failures in message handling should be visible.

The message built near the gate name and tcpServerIP goes to MUCCtrl.Address through MsgCtrl.PostMsg, but its CommandID is not one the controller treats as a device job. The controller is gaining case labels for CMD_MSGS_IN_SET_SML_REQ and CMD_MSGS_IN_READ_SML_REQ next to Cmd_Send_Xml_Response, where it takes msg.wizard as a Wizard. So I set CommandID to CMD_MSGS_IN_READ_SML_REQ right before posting. That is simpler than adding a translation layer, because the controller is gaining case labels for the handler's names. Probably msg.wizard must be set on this message for that branch to work, so I still need to check that. A test should confirm that the posted message reaches the wizard branch and that a null wizard does not break it.

The bare catch in the message loop swallows every exception, which hides why a message failed. I print the exception to the console with a "DBG" prefix and keep going. The release of the waiting sender that follows stays as it is, so a blocked caller is still freed.